Every view model that talks to the web API has to cast the result of WebFactory.ReturnWebClient() to WebClient before it can subscribe to DownloadStringCompleted or UploadStringCompleted. The factory's declared return type does not say what it actually hands back, so the casts clutter each call site. Callers should get a WebClient directly, with any type mismatch caught at compile time.

In this view model, LoadParticleTypeGroup, the save path that sets IsSaving, and LoadParticleTypeGroupGroups each write `var wc = (WebClient)WebFactory.ReturnWebClient();` and then wire up the completed events and start the async call. The explicit cast is only needed because ReturnWebClient is probably declared to return something wider than WebClient, such as object or a base type. Every caller assumes it gets a WebClient back anyway. I could leave the casts, or add a typed wrapper beside the factory. Narrowing the factory's return type once is simpler. It moves the check from a possible runtime InvalidCastException to the compiler, and the call sites just drop the cast.

Because `var` already inferred WebClient from the cast, the local keeps the same type. The event wiring, BuildUri usage and JSON serialization stay as they are. The same edit goes into every other view model that makes this call, whether it uses `var`, an explicit `WebClient` local, or a field like wcCountries. Leftover casts would still compile but would be redundant, so I'll remove them all. I still need to check whether any caller relies on the wider type, for example by casting to something other than WebClient. Tests mostly rest on the build. A small check that the factory returns a usable WebClient that raises its completed events would guard the contract.